The ribbon tests only cover plain ayah insertion: one test inserts Al-Baqarah 2–3 with brackets and checks the undo record. Large parts of the ribbon are never exercised. Nothing checks that a chosen translation language appears after each ayah along with the address. Nothing checks that the symbol buttons (hizb, sajdah, parentheses, surah name, basmala) put the right characters at the caret. Nothing checks that font, size, spacing, alignment and colour choices from the ribbon and the style dialog are saved and then used by the next insertion. We need tests that drive these features the way a user would, so that regressions get caught.

Right now the suite has one insertion test. It types into the surah and ayah combo boxes, checks the resulting document text, and checks the "Insert Ayahs" undo record. WordSession already gives me what that test needs: Get by name, Click by name, Check (clicks only when the state differs), Type (sets the text and then sends Enter through OnKeyDown) and Pick. Translation, the symbol buttons and the style settings have no coverage at all, and these are the paths where a broken event handler would go unnoticed.

I want each new test to go through the controls, not set values on Registery or call insertion code directly. Writing to Registery directly would skip the ribbon handlers, and the handlers are exactly what I want to check. Where a button opens a modal form, I use Dialogs.Closing with a callback. That lets me act on the font dialog or the style dialog and press its OK or Save button. It also gives me back the dialogs that appeared, so the translation insert can assert that none showed up and the style launcher can assert that "FrmStyle: Style" did.

Ribbon toggles probably keep their state between sessions through Registery, so a test must not rely on defaults. I will write a small helper that picks Al-Fatiha and a range of ayahs, sets every option toggle (ayah number, brackets, new line, address, pure Arabic, translate, address translate) to off, and turns on ayah insertion. Each test then switches on only what it exercises. I build the range numbers with ToString so the style test can ask for a single ayah.

For translation, I should not hard-code the translated text. I will build the expected string from Quran.GetAyat for surah 1, ayahs 1–2, using Ayat_Translate_Urdu, since that is what the entry I pick at index 5 of dropDownTranslate should give. The expected text pins down the guillemets around each translation, where the spaces go, and the Arabic address "[الفاتحة: 1-2]" at the end. For the symbols, the test clicks all five buttons in order with Al-Baqarah selected. It expects the concatenated characters and the caret at the end of the text, which shows that each insertion moves the selection forward.

The style test has the most wiring. It sets the ayah font and size through Type, picks line spacing index 0, and picks alignment index 2 in the gallery. It picks a translation font through FrmFontDialog and then checks the Registery values. The "Single" spacing and the translate font edit box text get checked as well. Next it opens FrmStyle through the group's dialog launcher and sets bold and a green colour for "Ayah". Last, it inserts one ayah, selects the first character, and asserts size 20, bold, the colour's ARGB value, and centred alignment. Comparing with ToArgb avoids mismatches between named and unnamed colours.

The launcher is the gap in the helpers. It sits inside groupStyle and has no unique name at host level, so Get cannot reach it. I will split out a static Find<T>(parent, name) and a static Click(Control) that the instance versions call. While I am at it, I will pull the OnKeyDown reflection into a static Press so that Type uses it too. The new tests also get System.Collections.Generic imported.